In the Tutorial script, the field holding the CanvasGroup that fades out when a tutorial step ends is called `gr`. The name is cryptic and hard to understand. It should get a descriptive name so readers see its purpose at a glance. Behavior must stay the same.

The field `gr` is private to Tutorial. It is set in the step-finishing code from `graphic.GetComponent<CanvasGroup>()`. If a CanvasGroup is found, `FadeOutCanvas` starts as a coroutine. That coroutine lowers the alpha by `Time.deltaTime * 5` each frame while alpha is above zero, then deactivates the group's GameObject. Nothing about this is wrong. The only problem is that `gr` says nothing about its role. I'll rename it to `fadingGroup`, which describes what the coroutine does with it.

The field is declared without an access modifier, so it is private. That should keep every use inside this class: the declaration, the assignment, the null check and the three uses in `FadeOutCanvas`. I'll rename all of them together. The coroutine is started by the string name "FadeOutCanvas", and that method name stays as it is, so the string still matches. No logic changes. A check should confirm the script compiles and that finishing a tutorial step still fades the graphic out and then disables it.